The platform integration tests each reach for the recorded stub calls and for selecting an order's row in the grid through helpers spread across two different modules, and each platform's tests do it a little differently. The Neemo tests should go through the same single shared set of platform helpers that the Delivery Direto, Melrelio, Zenvafen and iFood tests are moving to. Every platform test should then read calls and pick rows the same way, and a later change to how that works lands in one place instead of in every test class. What each test checks must not change.

Today the Neemo tests get the calls the program made to the fake platform from `Bancada.Chamadas(Url, path)`. `Status` keeps the entries that start with "PUT " and cuts each one after " 200 " to get the "status token" tail. The B3 test looks for the POST to `/api/integration/v1/order` with the account token and today's date. `Importado`, and the test that dispatches and then finishes an order, select the order's row with `Integracoes.Marca(Frm, Id)` before pressing Button7 or Button8. The other platform test classes do the same things through the same two helpers, and the iFood tests set up their stubs through a local `Stub(Host, ...)`. Each class leans on a different mix of helpers for the same jobs.

I am moving these calls onto one shared `Plataformas` module. `Plataformas.Chamadas(Url, path, True)` replaces the call lookup and `Plataformas.Linha(Frm, Id, True)` replaces the row selection, with the same `True` flag passed in every place so all classes behave alike. I am not wrapping the old helpers in new names inside each test class. That would keep the duplication this is meant to remove. `Bancada.ImportaArquivo` and `Integracoes.Fecha` stay where they are in the other classes. Whether `Bancada.Chamadas` and `Integracoes.Marca` can be dropped once nothing calls them still needs a look across the project.

The new lookup has to return the same "METHOD path status body" strings. `Status` relies on the "PUT " prefix and the " 200 " marker, and the B3 assertion uses `StartsWith` on the full POST line, so any change in formatting would break these silently. The row selection must still leave the right order current, so that Button7 moves the situation to "E" and Button8 to "F". With the assertions left as they are, the existing checks on status sequence {"1","4","2"}, situations and Moventra counts are the test that the switch keeps behaviour the same.